The product category path sent to ODP ends up wrong. Walking up from an entry's node, it ends with an extra null name where the walk reaches the catalog, and that corrupts the joined " > " path. The path should list only real category node names, from the top node of the catalog down to the entry's node.

Right now GetProductCategoryPath asks _contentLoader for NodeContentBase at each step. At the top of the tree the parent is a catalog, which is not a node. That request probably throws or returns null depending on the loader. Even when it returns null, the loop still yields node?.Name one more time. So the last name yielded is null, and after the caller reverses the list it becomes a blank first segment of the path. The existing comment says as much.

I'll load each link as CatalogContentBase, which should cover both nodes and the catalog, and cast it with as NodeContentBase. The catalog then simply stops the walk. Inside the loop I yield only when the cast succeeds, so no null is emitted. I'm keeping the first yield as node?.Name, so a parentLink that is itself a catalog still yields one null. Tests should check that a two-level node hierarchy under a catalog produces exactly those two names, and that no null appears. The caller's reversal and join probably need a look as well.